The dragging and swiping code for the Stella door panel works but is hard to read. Locals have vague names like `vector`, `b`, `v` and `uICameraForControl`. `transform` and `gameObject` carry a needless `base.` prefix. Component checks use explicit `(bool)` casts, and fade callbacks are written as cast anonymous delegates. The neighbouring door scripts have the same habits. I want the file rewritten in ordinary, idiomatic Unity C# so the next person can follow the drag, clamp and swipe logic quickly. Gameplay, input handling and timing must stay exactly as they are now.

This class drags a panel vertically with the finger and turns a released touch into a tap or a swipe. `UpdateBtnPosition` takes the point from `CalculateNewPos` and keeps only its y, putting x and z back from the current local position. It clamps at `topLimit`, where it also calls `ButtonRelease` and resets `prePos`, and at `bottomLimit`. `CalculateNewPos` projects the touch through the UI camera at a depth equal to the panel's z minus the camera's z, then adds `offset`. On release, a movement of more than 0.2 world units becomes a swipe angle: `Vector2.Angle` plus a cross-product sign flip gives a 0–360 direction. Two fade branches re-enable the collider in their completion callbacks, and both also check the stelles through `stellesController.CheckStelles()`. None of this is wrong. It is just hard to read.

The problem is noise. Names like `vector`, `b`, `v`, `position` and `uICameraForControl` say nothing about their role. I will use `newPos`, `touchPos`, `uiCamera` and `releasePos`, so the offset calculation in `ButtonDown` and the swipe test read as intended. The `base.` prefix on `transform` and `gameObject` adds nothing, because this class declares no member that hides them. `(bool)uiItem` becomes `if (uiItem)`. That goes through the same implicit conversion on `UnityEngine.Object`, so the destroyed-object check stays the same. I am deliberately not switching to `!= null`, because the implicit bool is the shorter idiom and keeps Unity's lifetime semantics with no extra comparison.

The callbacks need the most care. The `(Action)` cast on `delegate { ... }` is probably there because a parameterless anonymous method converts to any delegate type, and LeanTween's `setOnComplete` likely has more than one overload, such as a plain `Action` and one taking an argument. A lambda written `() =>` can only bind to a zero-argument delegate, so it should pick the `Action` overload without a cast. I still need to confirm this compiles against the LeanTween version in the project. With no cast left, nothing in the file uses `System`, so the `using` can go. I will search the rest of the file for other `System` types, such as `Math`, `Random` or `Action` fields, before removing it. `DG.Tweening` stays.

For edge cases, the renames must not change evaluation order or aliasing. `newPos` in `UpdateBtnPosition` is still a copy of a struct that is written back once. In `ButtonDown` the offset is still cleared before `CalculateNewPos` runs, so it still measures the raw touch point. The lambdas capture the same `this` members as the anonymous methods did. Where a method already has a local of the same name, I will keep the two scopes separate: `newPos` in `ButtonDown` and in `UpdateBtnPosition` are different methods, so they do not collide.

The sibling scripts should match so the folder reads consistently. That means `Door084Bell` gets the same `releasePos` rename and lambdas, and `Door082Circle` gets the bool checks, the `base.` removal and clearer angle names. In that script `0f - num - 93f` becomes `-angle - 93f`, which is arithmetically the same. `Door085Button` turns `!(x == null)` into `x != null`, with the same operator semantics on Unity objects. `Door084StoneFace` compares against `DoorStates.CLOSED` instead of a bare `0`. I need to check that this enum member really has value zero there. I will also check the other door scripts for similar patterns.

Because behaviour must not move, a test should fix the observable results. Dragging past `topLimit` must clamp y, end the drag and reset `prePos`, and a later down must not start a new drag. Dragging below `bottomLimit` must clamp there. A release within 0.2 units must count as a tap. Swipes right, up, left and down must give angles near 0, 90, 180 and 270. After each fade the collider must be enabled again, and in the first branch the stelles check must run only after the fade finishes.